On a two-stage bid section, a click on a bound page range in the evaluation editor switches to the other bid PDF and jumps to that page. The switch also sets the tech/business radio buttons, which fires their handlers, so the PDF loads again and the evaluation tree is rebuilt. The switch should open the PDF once and leave the existing tree in place.

The method that opens the bid PDF when IsSecondBid is 1 sets rdTech.Checked and rdBus.Checked to match the target file. As its own comment says, those assignments can raise rdTech_CheckedChanged or rdBus_CheckedChanged. Those handlers call LoadBidFile and GetEvalStepList again. So a range jump that crosses from the tech PDF to the business PDF loads the file twice and throws away the evaluation tree the user was working in. A fix inside the handlers would need a guard flag. The handlers are wired through CheckedChanged, so the simpler fix is to detach both handlers around the Checked assignments and reattach them before currBidFileType is set and OpenPDFfile runs. I'll update the summary comment to match. The non-second-bid branch hides the radios and needs nothing.

The existing two-stage test already checks which PDF opens, the page it jumps to, and that rdBus ends up checked. I'll add a check that the tree control obtained after the rdTech click is still the same instance after the range jump. That pins down that the tree is not rebuilt.